The bond auto-recruitment screen looks up every dialog title and body by bare numbers: 5001 and 5002 for the bond-limit alert, 5021 and 5022 for server busy, 5007 for the join confirmation, and so on. From the call alone nobody can tell which text will appear, a typo silently shows the wrong message, and finding every use of one message means searching for a number. I want each of these lookups to name the message it means, the way common messages already do, while showing exactly the same text in every case.

Today the auto-recruitment flow passes integer literals to _message.bondMenuMessage.GetMessage. Each result branch picks a title/body pair. The bond-count check uses 5001/5002. The confirm-before-search dialog uses 5005/5006. A failure to fetch bonds uses 5003/5004. An empty invitation comment falls back to 5009. The join confirmation uses 5007 with 5008, and 5008 is filled by TextUtil.Replace with the bond name and the wrapped message. The BondConfirmResult cases map SUCCESS, ERROR_TARGET_AFFILIATE, ERROR_BOND_LIMIT, ERROR_MY_LIMIT and CANCEL to 5011 through 5020, and SERVER_BUSY to 5021/5022. The code itself works. The trouble is that the numbers carry no meaning, so a reader has to open the message table to learn what a dialog says.

There is already a pattern for this. Common messages are looked up through CommonMsgNo, for example CommonMsgNo.COMMON_MSG_CLOSE, so I give the bond menu messages the same treatment: a set of named identifiers for the bond menu message numbers. The alternative the code hints at, keeping the literals and adding a comment beside each call as the 5008 site already has, does not stop a wrong number from compiling and does not make uses searchable. The create-menu and contribution screens are getting the same treatment for their own message sets, so this file should not stay the odd one out.

The names have to reflect how each message is used, and some numbers are shared on purpose. 5007 is the title of the join confirmation, but it is also the title of the "cannot register" alert, the NotRecruited alert and the default failure alert, all paired with 5010. I name it once as the join-confirm title and reuse that name in all those places rather than invent aliases that could drift apart. In the same way, the default branch of the confirm result keeps showing the server-busy pair 5021/5022. The 5001/5002 upper-limit pair appears both in the bond-list check and in the UpperLimitOfBonds result, and both sites must use the same names.

Nothing about control flow moves. Every SetState call, the 56-byte line-wrapping loop, the TextUtil.Replace arguments and the _autoBondInviteConfirmEnabled branch stay as they are. Only the argument to GetMessage changes. GetMessage has to accept the new identifiers without a cast at each call site. I expect them to be integer constants like CommonMsgNo's, but I need to check that against GetMessage's signature before relying on it.

Other places also read bondMenuMessage by number, for example the contribution item list and buff point text with their 6000-range ids. Those need names in the same set, so the identifier set has to cover both ranges and not just 5001–5022. Any remaining literal calls on bondMenuMessage in other files still need a look once this file is converted.

A test should pin each new name to its old value: 5001 through 5022, skipping none that are used here, plus the 6014, 6015 and 6020 contribution ids. That way a mistyped constant fails loudly instead of showing the wrong dialog. Beyond that, for each BondApplicationResult and BondConfirmResult branch, the title and body passed to ShowAlert or ShowConfirm should resolve to the same strings as before. That includes the shared 5007/5010 and 5021/5022 pairs and the 5009 fallback when the invitation message is empty.